The SLS log class no longer builds because the enums it uses have been renamed. DatalogType.SLS, PressureThresholdCompliance.Regulation_NFPA_1981_2013 and the alarm values T_25/T_35 need to follow the new names. NFPA threshold calculation and log typing for SLS must keep working exactly as before.

SlsLog passes DatalogType.SLS to its base constructor. Its ProcessLogData sets the warning threshold to half of MaxPressure when _compliance is Regulation_NFPA_1981_2013. It sets the alarm threshold to 25% or 35% of MaxPressure depending on whether _alarmThreshold is T_25 or T_35. The enum members now have new names: DatalogType.SingleLineScout, PressureThresholdCompliance.Nfpa, and PressureThresholdNfpaAlarm.Low and High. The neighbouring AlphaLinkLog is moving to Nfpa/Low/High too, so the old identifiers probably no longer exist and this file fails to compile.

The fix is a rename only. I map SLS to SingleLineScout, the NFPA compliance value to Nfpa, and T_25 and T_35 to Low and High, in that order. The arithmetic and the switch structure stay as they are, so a wrong pairing would silently swap the 25% and 35% alarms. A test should pin this down. With MaxPressure 300 it should give a warning of 150, an alarm of 75 for Low and 105 for High. It should also check that the log reports SingleLineScout as its type. Other references to the old names elsewhere still need a look.